The wizard's page classes are spread over one namespace per page (Wizard.Page1 through Wizard.Page13), plus Wizard.General and Wizard.Entities for shared pieces. The main form needs a long block of using directives and fully qualified names like Wizard.Page7.FahrwegsuchePage7 just to create its pages, and every page that refers to another pays the same cost. These namespaces carry no meaning beyond the page number. Please put the wizard's pages and helper types in the single Wizard namespace so they can refer to each other directly. The wizard must behave exactly as before: same thirteen pages, same order, same navigation.

Right now the form's constructor builds its thirteen pages through names like Wizard.Page1.BegruessungsdialogPage1 and Wizard.Page13.ErgebnisseUebernehmenPage13. At the top of the file there are also using directives for Wizard.General and for each Wizard.PageN namespace. The comment after the constructor says the pages are added in step order, one through thirteen, and that each page is a child control reachable through Controls. That part should not change. The only goal is to stop the namespace layout from leaking into every reference.

The root cause is that each page sits in its own namespace, and the nesting adds nothing. I will move every page class, and the shared types from Wizard.General and Wizard.Entities, into plain Wizard. In this form the per-page using block then goes away, and the constructor calls become Wizard.BegruessungsdialogPage1 and so on. I keep the Wizard. prefix. It still resolves from inside namespace Wizard, and it keeps the edit small and easy to read against the old names. I could instead keep the sub-namespaces and only add more using directives elsewhere, but that keeps the clutter that prompted this. While I move things, I will also split FahrwegsuchePage7 into a partial class with its designer code in a separate part. The depth-first search stack entry PendigSearch gets its own file in Wizard. PendigSearch is an unclear name, but I leave it as it is so nothing else breaks.

The main risk of merging namespaces is name collisions. If two page namespaces or Wizard.Entities each define a helper with the same simple name, the merged namespace will not compile. I need to check every moved type for that. A second risk is binding of the Wizard. prefix. Any type, property or field named Wizard visible inside the form would capture Wizard.X, so that needs a look. Designer resource files are a quieter problem. Embedded .resx manifest names usually follow the class's full name, so moving a page with a resx probably changes its resource name. Images or strings could then fail at runtime even though the build succeeds.

Other files need matching edits. Every file with using Wizard.Entities, using Wizard.General or using Wizard.PageN needs those lines removed. The page sources need their namespace declarations changed. Any page that names another page through a qualified name or a string should be checked. The new welcome page returns nameof(GesamtfunktionsauswahlPage2) from OnWizardNext, so navigation is keyed on the class name. I should confirm the host looks pages up by that simple name and not by a full type name, which would now differ.

A test should confirm the build succeeds with no leftover sub-namespace references. It should check that opening the wizard creates all thirteen pages in step order, each present in Controls. Pressing Next on the welcome page should reach the function selection page. Each page should open without missing-resource errors. It is also worth running the path search on FahrwegsuchePage7 once, since that page's designer code and search-stack type are both being reorganized.